The slide-in banner object is hard to read. Its movement state field has an unclear name, `_m_state`, and several expressions carry `(float)` casts that add nothing, such as `(float)-192` and casts on the move animation's position. The same kind of clutter appears in neighbouring objects and screens. I want this class cleaned up so the three-step slide-in sequence reads plainly.

Nothing may change at runtime. The banner must start at y = -192, overshoot to 4 and settle at 8 with exactly the same timings as today.

The class drives its slide-in with two counters. `_state` covers the value animation, and `_m_state` covers the movement. Starting the banner sets `_m_state` to 0 and starts `animation_move` for 200 ms in reverse. In state 0, TopLeft.Y is 28 - 220·p, so it begins at -192. State 1 runs for 50 ms with y = 28 - 24·p. State 2 runs 8 - 4·p, and when it finishes the counter goes back to -1. The logic is fine. The field name just hides what the counter is for, especially beside `_state`. I'll rename it to `_moveState` everywhere it is assigned or switched on. I'm not adding a new type or enum, because that would be a larger change than a cleanup warrants.

The casts are the other source of noise. `(float)-192` goes into a Vector2 constructor, and an int literal converts to float implicitly, so the cast does nothing. The `(float)animation_move.Position` casts only make sense if Position is some other type. Related files also cast a timer's Position to float before multiplying a Color by it, so they don't show whether the animation's Position is already a float. I still need to check its declared type. If it were a double, dropping the cast would not compile, because double does not convert to float implicitly. The compiler will tell me if I'm wrong.

I'm deliberately leaving the integer division in `manager.ScreenRect.Width / 2 - Width / 2` alone. It appears in both the load path and every movement case. Changing it could shift the banner by half a pixel, and this work is meant to preserve behaviour. The comment describing the slide-in already matches the code, so it only needs the new name to stay consistent. The other files in this pass get the same treatment: clearer local names and no redundant casts or nullable wrappers.

A test should pin down the movement path. Immediately after starting, TopLeft.Y should be -192. The end of state 0 should hand over to a 50 ms forward run. The overshoot should reach y = 4. The settle should finish at 8, and the move state should then return to -1. The horizontal position should stay centred throughout. Comparing sampled positions against the current build at a few points in time would confirm that nothing moved.